The private delegate that backs the `eventUpdate_PAR_Nr_Bledu` event has an opaque two-letter name, `dz`. Readers cannot tell what it holds or which event it serves. The same kind of meaningless naming appears across many generated program classes. The backing field should get a name that says which field update it dispatches. Event behaviour must not change.

Right now the `PAR_Nr_Bledu` setter compares the new value with `field_PAR_Nr_Bledu`. If it differs, the setter stores it, sets `isDirty_PAR_Nr_Bledu`, and invokes `dz` when that is non-null. The synchronized add and remove accessors of `eventUpdate_PAR_Nr_Bledu` combine into and remove from that same `dz` field. The name says nothing about any of this, so anyone tracing who gets notified on a `PAR_Nr_Bledu` change has to hunt for it.

I'm renaming the field to `handlerUpdate_PAR_Nr_Bledu`, following the `handlerUpdate_<field>` pattern that mirrors the public `eventUpdate_<field>` name. I'm applying the same convention in the other program classes, including the `Link_Create_1` class in this namespace. The field is private, so the rename stays inside the class. I'll update the declaration, the null check and invoke in the setter, and both accessors. The synchronized attributes, the dirty flag and the null check all stay as they are. A test should pin down two things: setting a different value raises the event once, and setting the same value does not raise it.